The scene builder's vehicle prefabs don't line up with what the game and its tests expect. The second plane is named "Bomber" and the tank is named "Tank", while the level tests look for vehicles such as "Stormer". The land and boat cannons are all created at the vehicle's origin. The vehicle names should match, and each cannon should sit at its own place on the hull, so that levels load the right vehicle and aiming behaves sensibly.

Vehicle builds each prefab from a names table indexed by group and index. Right now that table yields "Fighter"/"Bomber" for planes and "Jeep"/"Tank" for land vehicles. The new level tests instantiate and look up "Stormer(Clone)" after selecting vehicle 2 in level 1, so the names have to become "Jet"/"Stormer" and "Jeep"/"Rover". The boat names stay as they are. Whatever else refers to these prefab names probably needs a look to confirm it uses the new ones.

For the LandController path, the cannons are made by Make with go.transform as parent, and nothing sets their local position. One, two or four cannons therefore all stack at the same point. I'll give each cannon a local offset. Even indices go to x -0.3 and odd ones to +0.3, all at y 0.3. Z steps back 0.4 per index starting from 0.6. That places boat pairs side by side and spreads them down the deck, while the single land cannon sits forward-left.

I'm doing this in the builder loop instead of inside the Select, because that keeps the creation expression untouched. Tests should check that "Stormer" appears and that Cannon0 on a land vehicle rotates toward an aim touch.